The painter that draws each numbered indicator lamp is hard to read. Its rectangles are called Rect1 through Rect5, and its font is Font1, so nothing says which part of the lamp each one is. The constructor also fills them through a chain of throwaway local variables and repeated references to `this` that do nothing. I want the class cleaned up so each field says what it is for and the setup reads plainly. Drawing must not change at all: the same positions, sizes, brushes and text for every index and colour state.

Right now the constructor builds the outer box at `Index * 19` with size 16 by 20 and stores it in Rect1. It then derives four more rectangles from Rect1's position. Each assignment goes through a local alias of `this` (h, painter, painter2 and so on) plus shuffles through rect2 and rect3. Nothing ever reads rect2, and rect3 is read only to copy it into rect2, so that code is pure noise. The aliases all point at the same object, so every assignment just sets a field. `Paint` fills Rect2 with BrushShade2, Rect3 with BrushShade4 and Rect4 with BrushShade3, draws the border of Rect2 with PenBorder, and clears Rect5 with the control colour before writing the caption at X, Y.

Reading that usage tells me what each rectangle is. Rect1 is only an anchor for the others, so it becomes Bounds. Rect2 is the filled and outlined lamp body, so it becomes Lamp. Rect3 and Rect4 are the inner highlight and shade layers, so they become LampLight and LampShade. Rect5 sits below the lamp and is cleared before the number is drawn, so it becomes CaptionBack. Font1 is the only font, so I call it Font. The field type is written fully qualified as System.Drawing.Font, so the type and the field name don't clash inside the class.

I'll assign each field directly from a `new Rectangle(...)` and drop the aliases and temporaries. One option would be to compute the rectangles lazily inside `Paint`. I prefer to keep them as fields set once in the constructor, because that keeps the cost and behaviour exactly as they are now, and this is a readability cleanup, not a redesign. I'll keep the `checked` wrappers where they already are so overflow behaviour doesn't quietly change.

Some numbers look odd, and I'll leave them alone on purpose. LampShade is 13 wide while LampLight is 14. CaptionBack starts at X+1 but is 16 wide, so it reaches one pixel past Bounds, and it is 15 tall from Y+9, so it runs below Bounds' height of 20. The caption is drawn at Y+8, one pixel above CaptionBack. These may or may not be intended, but changing them would change the picture, and this task is about names only. In `Paint` I can drop the explicit float casts on X and Y. The ints convert implicitly to the same float overload of `DrawString`, so the call resolves the same way.

All of these fields are private, so the renames shouldn't reach outside the class. The static arrays and `Initialize` keep their names apart from the font field. Still, I'd search the project for Rect1 through Rect5 and Font1 to confirm nothing reaches them, for example through reflection or a partial declaration. I'd also check that nothing else in the class names a local `Font` that could now shadow the field.

A test should pin down that the geometry is unchanged. For a few indices, including 0 and a larger one, it should check Bounds, Lamp, LampLight, LampShade and CaptionBack against the exact offsets and sizes above. It should also check that X and Y equal Bounds.X+3 and Bounds.Y+8. A rendering check that paints a normal lamp and a `Color.Disabled` lamp into a bitmap, and compares the pixels before and after, would catch any accidental change in which brush fills which area.